At levels up to 3, killing the only rival with the bat does not win the race. The player never gets the win animation or the level-clear screen. A dead rival bike should also slow down to a stop, and its speed must never go below zero. A kill at these levels should count as a win, just as it does on higher levels.

When a bat kill lands, Enemy_Bike_AI calls Enim_Die and BlastingEffects, then checks `_Level <= 3 && enimycount == 4`. The existing comment already explains the bug. enimycount belongs to each instance and only goes up in Enim_Die, so for one biker it reaches 1 there. The condition can never be true, so PlayWinAnimation and General(4.0f, 8) never run. Levels 0–3 have a single rival, so its death is the win, and comparing against 1 is correct. I could make the counter static or shared, but then it would need resetting between races, and with one rival it adds nothing.

Separately, the speed decay under Biker_Died takes 0.15 off Enim_Racing_Speed each pass with no floor. Enim_Die does not set Biker_Died, so I set it there, and the decay then probably starts on death. Because the decay keeps running after the bike stops, I clamp the speed at 0.0f so it never turns negative. A test should kill the rival at level 1 with two bat hits. It should then see the player's win animation and the kill ticker at once, and see LevelClear appear only after about four seconds.